In the LAS import dialog, dragging a curve back from a LAS field to the GP curve list goes wrong under mono. During the drag, mono's LAS list selects whatever row is level with the pointer, so the wrong field's curve can be returned or cleared. For example, dropping level with another field's row can empty that field instead. DoDragDrop can also return before the drop arrives, and releasing below the last GP curve picks an index past the end of the list. Dragging a curve back should return only the pressed field's curve, clear only that field, and work anywhere over the GP list.

Today lstLASVariables_MouseMove starts DoDragDrop with the LAS list's SelectedItems. When it returns Move, it takes lstLASVariables.SelectedItem, sets its DataCurve to Nothing and writes the field back into its own slot so the list redraws. The drop handler reads the SelectedObjectCollection from the data object and inserts each item's DataCurve into lstGPVariables at SelectedIndex. The GP list's drag-over code sets that index to Fix(p.Y / intItemHeight) with no upper limit.

I see three separate faults under mono. First, the LAS list keeps tracking the pointer while the drag runs, so by the time the collection is read, the selection may be the field level with the pointer, not the one pressed. That is why a drop level with GAS's row would return or clear GAS instead of GAMMA. Second, mono's DoDragDrop can return before the drop is handled, so clearing the field after it returns races the drop. The field may be emptied before its curve has been read, or based on a stale result. Third, a release below the last GP curve yields an index past the end. That index fails when it is assigned to SelectedIndex or used for Insert.

My fix is to remember the pressed field's index in lstLASVariables_MouseDown, next to where DragMethod is set. At the start of the drop, I set lstLASVariables.SelectedIndex back to that index before reading the data, so the collection holds the pressed field again. Clearing the field then moves into the drop handler, after the curve has been inserted into the GP list. That way it happens exactly when the drop is processed, whenever that is. MouseMove then just calls DoDragDrop and ignores the return value. I could instead try to stop the LAS list from changing selection during the drag, but that fights the toolkit's behaviour. Restoring the selection at the point of use is simpler. I still need to check that the LAS SelectedIndex at MouseDown is already the pressed row, which is probably the case, and that the restore and clear only run for the LAS-to-GP drag.

For the GP list, I clamp the computed index to Items.Count - 1 before assigning it. The existing note stays true: the index ignores TopIndex, so it is correct only while the list is scrolled to the top. The clamp only makes a release past the last curve land on the last row instead of failing.

The test should press GAS and then GAMMA in the GP list and drop each on a LAS field. It should then drag GAMMA's field back twice: once dropped level with GAS's column and once below the GP list's last curve. Each time it should check that GAMMA alone returns to the GP list and that GAS stays assigned. The drop must also count on the GP list, even when the busy X server delivers it after DoDragDrop returns. Finally, Import should write only the columns that still have a curve, at the well's depths.